The listing tests cover the background work but not the admin listing page or the price and quantity rules. Nothing checks that the grid finds a listing by SKU, that each bulk action (upload, refresh, withdraw, sync, link inventory) gives an answer, or that delete removes the row. Nothing pins how markup, VAT, quantity reserve and the maximum quantity combine. Sellers rely on these numbers for what buyers pay and how much stock eBay shows. I want tests for the page and for the calculations, so a regression in either shows up at once.

The listing test class already has helpers: PrepareAsync sets up an account with a listing, ListingsAsync reads listings back, and the Standins fixture offers PostJsonAsync for admin endpoints and RunAsync for resolving services. For the page test I post to ListingList with the account, StatusId -1, SearchText "WM-100" and paging, and expect exactly one row. I then send that row's id as selectedIds to UploadNow, RefreshNow, Withdraw and SyncNow, and the account id to LinkInventory. The fixture's licence reads as expired (the configuration tests expect "Expired" on the page), so these actions should refuse, and I only assert that each message mentions "licence". That proves every endpoint is routed and returns well-formed JSON without reaching eBay. Delete should still work under that state. I assert success and that ListingsAsync then returns nothing.

For pricing I call EbayListingBuilder directly and skip the HTTP layer, so the arithmetic is tested on its own. I use product 3, the keyboard, and an unsaved account from Standins.NewAccount("de") with markup amount 1, markup percent 10, VAT 19 with AddVatToPrice, reserve 2 and max 4. The keyboard costs 89 USD, which converts to 81.88 EUR. The expected order is amount first, then percent, then VAT, which gives 108.49 on EBAY_DE. I write that in a comment so the expected figure can be traced.

For quantity I check three cases. A max of 4 caps the result at 4. A max of 0 means no cap, so the result is stock minus the reserve of 2. An unpublished product gives 0. I set Published to false only on the in-memory entity and never save it, so other tests that share the fixture probably keep seeing the keyboard as published. Still, I should check that GetQuantityAsync does not reload the product from the database.